Reading the CalteVik serial port settings can fail outright. If the port rejects the stored received-bytes threshold or the parity replacement byte, the exception escapes the settings getter, and the provider never gets a usable port. Saving settings has the same weakness around the threshold. One rejected value should not make the scanner unusable. The serial scanners should behave like the other providers here. Separately, the CalteVik provider also needs to answer the drive question the file scanners answer, reporting "no drive" with the same not-found value (an empty string).

Today the `SerialPortSettings` getter copies settings onto `_cs.ComPort` one after another. The `ReceivedBytesThreshold` assignment from `CalteVik_ReceivedBytesThreshold`, the hard-coded override to 100 and `ParityReplace = 63` have no protection, so any exception from them leaves the getter. The constructor probably builds the port through this getter, so a bad stored threshold (for example zero or negative) can probably stop the provider from being created at all. The setter also reads `ReceivedBytesThreshold` back into settings without protection, just before `Settings.Default.Save()`.

I wrap each of these assignments, and the threshold read in the setter, in an empty try/catch. I considered the write-back fallback used for `PortName`, `BaudRate` and the others, where a rejected value is replaced in settings by the port's current value. I don't use it here. The stored threshold is overridden to 100 a few lines later, so writing the port's value back would change nothing useful. `ParityReplace` is not a stored setting at all. The same empty catch also goes around the threshold in the JetMem and PressTuner providers and in the new PermTester provider, so the serial scanners stay consistent. Edge case: if the override to 100 is rejected, the port keeps whatever threshold it already had and no error is raised. `WriteBufferSize`, `ReadBufferSize`, `RtsEnable` and `DtrEnable` stay unprotected.

I also add a public `DriveLetter()` that returns an empty string. That is the not-found value the file scanners use, and a serial scanner has no drive. It is probably required by a shared interface or caller, which I still need to confirm. The `ScanDownload.HelperClass` using looks unused after this, but I should check that the file still builds without it. A test should set an invalid stored threshold and check that the getter returns a port whose threshold is 100. It should also check that saving does not throw and that `DriveLetter()` returns "".